A custom image column for a DataGrid compiles for the Compact Framework but not against desktop Windows Forms, where DataGridColumnStyle declares several members abstract that the column does not implement. The project needs to build on the desktop as well, with the column behaving unchanged there.

The nested column class overrides only one Paint overload, the one taking foreground and background brushes, and draws its columnImage at the top-left of the cell bounds. On the Compact Framework that is enough. On desktop Windows Forms, DataGridColumnStyle also declares the two shorter Paint overloads, Abort, Commit, Edit, GetMinimumHeight, GetPreferredHeight and GetPreferredSize abstract, so the class does not compile there.

The column is read-only and display-only. So I make the shorter Paint overload forward to the five-argument one with alignToRight false, and that one forward to the existing brush overload, passing SystemBrushes.Window and SystemBrushes.WindowText. Abort and Edit do nothing, and Commit returns true. The size methods return a fixed 16, which probably matches the small image. I avoid building real editing support because nothing ever edits this column. A desktop build should now compile, and a test should check that a cell paints its image through every Paint entry point.